Saving an item's code list (CodeType 6) deletes the existing codes and then inserts the new ones as separate commands. If an insert fails partway, the old codes are gone and only some new ones are stored. A failed save should leave the previous codes intact.

SaveDetails builds a DELETE against MstrItemCodes for the item number and CodeType 6. It runs that through BLDataAccess.ExecuteNonQuery, then loops over the new codes and inserts each one, with blnRsltCode tracking success. Each call commits on its own. So when any insert returns false or throws, the delete and the earlier inserts stay committed, and the item ends up with a partial list. The fix I want is to make the delete and all the inserts one unit. I'll begin a transaction on BLDataAccess just before the delete. After the insert loop I'll end it with blnRsltCode, so it commits only if everything succeeded. In the catch block I'll end it with false so an exception rolls back too.

BeginTransaction and EndTransaction probably have to be added to BLDataAccess in another file. ExecuteNonQuery must run on that shared connection and transaction while one is open, which still needs checking. I'm not fixing the error overwrite noted after the loop here. A test should force a failure on a middle insert and check that the original codes for that item are still present and no new ones were stored. It should also check that a fully successful save commits.